The colored lines in the event log view do not show up as intended. Errors ("!"), grey notes ("*"), blue ("@"), green ("-"), yellow ("~") and default white entries are all meant to be drawn in their own color, both normally and when selected. Instead, the text comes out transparent or invisible, so the log is hard or impossible to read and the color coding that tells entry kinds apart is lost. Log entries should be drawn fully opaque, in the same hues as intended, and selected rows should stay readable.

The loop over Main.EventLog looks at the first character of each entry and sets both ForeColor and SelectionForeColor on the row's first cell. Each color is built with Color.FromArgb from a six-digit hex literal such as 0xFF0000 or 0x808080. That overload takes the int as a packed 32-bit ARGB value. A six-digit literal leaves the top byte at zero, so every one of these colors has alpha 0. The red, green and blue parts are right, but every color is fully transparent. That explains why the entries do not appear in their colors.

The fix I want keeps the existing hex values readable and only forces the alpha. Color.FromArgb(255, baseColor) takes the RGB of an existing color and replaces its alpha, so wrapping each current call gives exactly the intended hue at full opacity. I considered writing eight-digit literals like 0xFFFF0000. In C# those are uint, not int, so each one would need an unchecked cast, which is noisier and easier to get wrong. Splitting each color into separate red, green and blue arguments would also work, but it hides the familiar hex codes. Named colors would change some hues, for example 0x6464FF and 0xFFE400 have no exact named match.

Every branch needs the same treatment, including the final else that sets white. A branch missed there would still produce invisible text for the most common entries. Both ForeColor and SelectionForeColor must be fixed together, otherwise text would vanish only when a row is selected. The prefix checks and their order stay as they are, so a line starting with "-" is still green and anything unmatched is still white.

The same mistake shows up beyond this loop. VersionLabel in a designer file has its ForeColor set with an alpha of 0 and should get 255 with the RGB kept at 120, 176, 25. Other calls to FromArgb with a single six-digit int elsewhere in the project probably have the same problem and still need a look. Alpha-0 colors passed to FromArgb with explicit components are worth checking too.

A test should fill the event log with one entry per prefix plus a plain one. It should then refresh the log view and assert, for each row, that both ForeColor and SelectionForeColor have A equal to 255. The RGB of each should match the intended hex value, so a future edit cannot quietly reintroduce transparent colors. A separate check on VersionLabel's ForeColor alpha would cover the designer side.